The test base class `Driver` exposes more than its subclasses need. The temp folder path, the raw xdotool helper and an overridable `Dispose` are all open to derived test classes. These should be hidden so tests go through the intended helpers and cleanup always runs the same way.

`Driver` is a MustInherit base for UI tests. Three members are wider than they need to be. `Folder` is a Protected ReadOnly temp path built from `Path.GetTempPath()` and a random file name. `Xdo` is a Protected Sub that starts xdotool with raw arguments and then waits 0.2 seconds. `Dispose` is Public Overridable, which lets a subclass replace the shared teardown. That teardown waits, disposes `Form` and disposes `BoxCloser`, and a subclass override could skip it. I want `Folder` and `Xdo` made Private and `Dispose` made non-overridable. Then derived tests must use the higher-level helpers, and the teardown cannot be bypassed.

The other option is to keep these members visible and rely on convention, but narrowing access lets the compiler enforce it. The risk is that some derived test class probably reads `Folder`, calls `Xdo` directly, or overrides `Dispose`. I still need to search the test project for those uses. Any override has to be removed, and any direct `Xdo` or `Folder` use has to move onto a base-class helper, either an existing one or a new one. There is no new behaviour to test. The check is that the project still compiles and the existing UI tests still pass.